In MoveToAsync, the local variable that holds the selected event ID is spelled "brventId", which does not match the "SelectedBventId" setting it is read from. Give it a consistent name so the paging code is easier to read and search, without changing behavior.

MoveToAsync sets View.CurrentPageIndex, then reads ClientRuntimes.Settings.SelectedBventId into a local called brventId. It passes that local to Model.GetPaginatedCheckinPointsAsync together with the index, the page size, the check-in point type, a "Filing" or "Enable" status chosen by View.IsFiled, and the search query. The stray "r" in brventId looks like a typo. It makes the local harder to connect to the setting it comes from, and a search for "bventId" misses it. I'll rename it to bventId, to match the setting's suffix, and update its one use in the call.

I'm leaving the spelling of the setting and the parameter names on the model alone. They may be used elsewhere, and that is a wider change than fixing one local. This is a pure rename inside one method, so the value and the argument order stay the same. No new test is needed. Existing paging tests, if there are any, should still pass, and the project just needs to build.